The form designer still carries default, meaningless names. The toolbar button that adds a content area is called `toolStripButton2`, unlike its neighbours, which all use the `mnuItemAdd…` prefix. The form's Load and KeyUp handlers are still named after `Form1`, even though the form is `FormCreator`. This makes the code harder to read and search. It also means the toolbar test has to refer to that one button by its generic name.

The content-area button and the two form handlers should get descriptive names that match the rest of the form. The button's icon, text, tooltip and click behaviour must stay exactly as they are.

Today the designer declares `toolStripButton2` and adds it to `toolStrip1`'s item list between `mnuItemAddTextPrintObject` and `mnuItemAddFixedTablePrintObject`. Its click is wired to `toolStripButton2_Click`, and that handler creates a `ContentAreaPrintObject`. Its image comes from `resources.GetObject("toolStripButton2.Image")`. The form's `Load` and `KeyUp` events are hooked to `Form1_Load` and `Form1_KeyUp`. The Load handler appends the version to the title and sets up the splitters. The KeyUp handler reacts to the Delete key.

None of this is wrong at runtime. The cause is simply that these names were never changed from the designer defaults. Every other add button follows the `mnuItemAdd…` pattern, so I'm renaming the button to `mnuItemAddContentArea` and its handler to `mnuItemAddContentArea_Click`. The form handlers become `FormCreator_Load` and `FormCreator_KeyUp`, after the form's actual name.

I'll do it as a straight rename of identifiers, not by adding new members and leaving the old ones as aliases. Aliases would keep the confusing names alive and give the form two ways to reach the same button. The designer code and the code-behind must agree exactly. The `+=` wiring in `InitializeComponent` refers to the handler methods by name, so renaming one side without the other breaks the build. The field declaration, its construction, its entry in the `toolStrip1` items range, its property block and its `Name` string all move together. `Name` matters separately from the field name, because anything that looks controls up by string uses it.

The easy edge case to miss is the resource key. The image is loaded with `GetObject` using a key built from the control name. If I change that key to `"mnuItemAddContentArea.Image"` in code, the form's resource file probably needs its entry renamed as well. Otherwise the lookup probably finds no image and the button renders blank rather than failing loudly. I'll check the .resx alongside this. `DisplayStyle`, `Size`, `ImageTransparentColor`, `Text` ("add content area") and the button's position in the toolbar all stay as they are.

Other places need updating too. The code-behind method names change to match the designer wiring. The test `ToolbarAddsEachKindOfObjectWithAUniqueName` finds buttons by name, so its array has to use the new name in place of `"toolStripButton2"`. While I'm tidying names, I'll also rename a few unclear locals in the print objects, since that is behaviour-neutral. These are `PText` to `RemainingText` in the paging text object, `gn` to `element` in the XML serializer, and `bshFont` to `brush` in the text and QR-code drawing, where the brush has nothing to do with fonts. I'll rename every use of each one so nothing is left pointing at an old name. I'll also search for any other string references to `toolStripButton2`, such as tooling or scripts that find controls by name.

The test should confirm three things. Clicking the button found under its new name still adds a `ContentAreaPrintObject` at its position in the sequence. The expected type list is unchanged. Each added object still gets a unique name. A quick manual check that the button still shows its icon covers the resource-key risk, which the unit test probably won't catch.